The comment above the err.Count check, after the RP/0 check, says its result replaces the one set earlier. That misstates how results combine: a FAIL from the RP/0 check is not cleared by a later PASS. The comment should say this, so readers don't misjudge the outcome.

After the RP/0 check, which may mark tempres3 as failed and note in the description when the tester sent RP/, the code fails tempres3 when err.Count is greater than 1. Zero or one entry counts as a pass. The comment above that check claims this result replaces the one set above. As I understand UpdateTestResult, a later PASS does not overwrite an earlier FAIL, so the RP/0 failure survives. Before rewording I still want to confirm this in UpdateTestResult itself. Anyone trusting the current comment would wrongly expect a clean err list to rescue a failed RP/0 case.

The code behaves as intended, so I only rewrite the comment. I keep the rule that zero or one entry passes and add that a FAIL set above stays. No logic changes. Still, a test could pin the behaviour down: a trace that fails the RP/0 check but has at most one err entry should still report FAIL.